When the game switches characters between players, a player can end up with the same character they already had, so sometimes the switch does nothing for them. Every switch should give each of the three players a different character from the one they had, and never two players the same one.

The Game component's Switch() reassigns characters to the three control schemes: A/D, H/K and the arrow keys. As far as I can tell, nothing in the tests requires that each player's assignment actually changes. If the switch is a plain random shuffle, it can sometimes leave a player holding the same character. I still need to check how Switch picks the new mapping. The behaviour I want is a derangement across the three players, meaning everyone gets a new character and no character is used twice.

The test should pin that down without relying on one lucky draw. I'll start a round, copy NAMES as the starting binding, then call Switch() 30 times. After each call I'll read the bindings through Bound for each key pair and check two things: that there are exactly three distinct names, and that each player's name differs from the one they had the step before. Repeating the call many times makes it likely that a random switch allowing fixed points gets caught.